A native host drives this library over COM. Its startup path is expected to create a factory, and from it contexts, value boxes and compiled projects, and the library must call back into the host. Today only part of that surface is declared here, so the factory, context, box, member, compiled-project and host-callback contracts cannot be compiled against or called by the host. I want the whole contract declared, with the identities and method order the host already uses. Until then the host cannot load, run or unload a compiled script project through this library.

The file currently declares some of the COM interfaces the host talks to. INetType, with members such as GetGenericArgumentTypeCount, is among them, and a constants section follows. The classes being written alongside depend on interfaces that are not declared yet. NetFactory derives from NetDef and implements INetFactory and holds an ICOMCallback. NetContext implements INetContext and returns INetType. NetUtil hands out an INetFactory. These classes cannot compile until the contracts exist, and the host cannot reach them through QueryInterface without the GUIDs it expects.

I will declare them as ComImport interfaces with InterfaceIsIUnknown, in the same style as the existing ones. These are early-bound vtable contracts, so the order of methods is the contract. It has to match the host's declaration slot for slot. Appending methods where they seem tidiest, or sorting them, would silently shift every later call. That is why INetBox keeps its long ordering as the host expects, and why I leave member names such as ParamterNetType exactly as they are. I am not going to reshape the surface into something that looks cleaner. The GUIDs run in sequence in the B20ABCF5… family. The gaps at F7 and FA are probably taken by INetType and INetUtil elsewhere, and I need to check that to avoid a collision.

Marshalling has to be exact. Strings cross as BStr. String lists cross as SafeArray of VT_BSTR, and argument lists as SafeArray of VT_UNKNOWN holding INetBox. Arguments the host reads back are ref with In/Out: Args, ByRefs, the exception box Ex, Dim_ and VT in ResultNetType, and `converted` in AsString. ComDelegate stays an IntPtr because it is an opaque host pointer that only the host dereferences. Boxes carry values as VARIANT through object, with UnmanagedType.Struct on CreateBox. I will document the CRLF-separated formats of References, Imports and DeniedNames, and the "A=B" alias form, on the interface itself. Both sides rely on those formats and they are not visible from the signatures.

ICOMCallback reaches the library as a GCHandle target, not through COM marshalling, as NetUtil's CreateNetFactory does. Declaring it as a ComImport interface still gives me a typed contract and matches how the host implements it. I also need an internal IDispatch with only its first two slots, GetTypeInfoCount and GetTypeInfo. I will go no further than the slots the code calls, because a partial vtable declaration is harmless only while nothing calls past its end. That has to stay true as the code grows.

A few edge cases follow from the implementations. FindType may return null for an unknown or ambiguous name, so the host must handle a null interface. LoadDll expects FileNames in the order Compile received them. UnloadDll expects the box that LoadDll returned. TakeProxyException both hands over and clears the stored exception. INetDef and INetCore are marker or near-empty contracts. INetDef exposes only RuntimeVersion.

Tests should pin down the contract, not the behaviour. Reflection should check each interface's GUID and the declared order of its methods against the host's header. Each new class should be checked to implement its interface: NetFactory as INetFactory, NetContext as INetContext. The in/out arguments should survive a round trip, for example an InvokeMember call that changes a by-ref argument and reports it in ByRefs. Beyond that, an end-to-end run from the host would show whether a project can be created, compiled, loaded, have its main called, and be unloaded. The remaining implementations, such as NetBox, NetMember and NetDllName, still need a look to confirm that their signatures line up with these declarations.